Several UI test classes each define their own private copy of the same one-line helper. It finds a GameObject by path on the host and returns the text of its UILabel. The copies are identical, so any change to how a label's text is read has to be made in every test file. The helper should live in one shared place that every test class can call without a prefix. The assertions should keep the same meaning: the label text at a given hierarchy path must equal the expected string.

Right now MasterTests and at least three other test classes each declare a static `Text(string path)` method with the same body. It calls `Host.Find(path)`, takes the `UILabel` component, and returns its `text`. These classes already use `Session` for request and reply bookkeeping, through `s.Sent`, `s.Reply` and `Story(...)`. So `Session` is a natural home for a shared static helper. Other tests also go through `Host.Find(...).GetComponent<...>()` for sprites and buttons, and `GetComponentsInChildren<...>()` for list items, but only the label lookup is duplicated word for word, so that is the one worth pulling out.

I'll move the helper onto `Session` as a public static method, probably `Label`. That name says what component is read, where `Text` is vaguer, and it reads well in an assertion like `Assert.Equal("300", Label(...))`. Each test file then adds `using static Coma.Tests.Session;` so call sites stay short. I could put it in a separate static utility class instead. But the files that need it are already tied to `Session`, and a static import of that type costs nothing extra. Files that already have `using static Player.Program;` can take a second static import. I need to check that no other member brought in that way is also called `Label`, because that would make the calls ambiguous.

Every `Text(...)` call site in these files has to become `Label(...)`, and every local `Text` definition has to go. Otherwise the local method would hide the imported one, or leave dead code behind. Some calls pass paths like `MessageBox(Clone)` or deep `__UI_ItemRenderer(Clone)` chains. The behaviour there stays the same because the body is identical: `Host.Find` still resolves the path and a missing component still throws as before. Other test files not named here may carry the same helper, so I'll search the test project for any remaining `Text(string path)` definitions.

No new test is needed. The existing assertions are what pin this down: the ranking score, the OAD help text, the core parts count, and so on must still equal the same expected strings after the switch. A clean build with no leftover `Text` references, and the suite passing unchanged, confirms the refactor kept its meaning.